Choosing an empty certificate or key file should give empty content, not keep the previous file's text or leave it unset so that Install crashes. The test that checks unhandled errors are reported to the page relies on that crash, so it will break once reading is fixed. We still need a test that a real failure reaches the page as an error, without a plug-in fault.

The current error-reporting test writes an empty CA file, browses to it and clicks CAInstallBtn. It expects a NullReferenceException, because the read loop never runs on an empty stream, `_caDataStr` stays null, and its Length throws. I am fixing the browse handlers so they call ReadToEnd once and close the reader, which makes an empty file give an empty string. After that, the test has nothing to throw. I need a different error that is real and comes from the server side. The natural one is a failed HTTP response. `NextRequest` always answers 200, so I will give it a status argument that defaults to OK, leaving the other tests unchanged, and set `context.Response.StatusCode` before `Close`.

For the click I will use ClientKeyDeleteBtn, since it probably needs no file selection and so no stdin input. I await the request with a ten-second bound, then use `WaitFor` on the page's "Unhandled Error in Silverlight Application" throw, because the report arrives asynchronously after the callback. The exception text probably carries the status as "(500)", so I assert that, which ties the report to this failure. I also assert that OnSuccessInstall never appears, so a failed response cannot look like success, and that there is no "plug-in: unhandled error".